Three behaviours in the desktop UI have no automated coverage, and each is the kind that slips back unnoticed. In the standard (non-premium) grid with row numbers turned on, the integer format must still reach the last data column, and double-clicking a row header must produce no text. In the job monitor, a job that finishes without an error must not be shown as "Job failed". In the code-snippet manager, renaming the selected snippet so that it sorts to the end must keep it selected. UI tests should pin down all three.

No production code needs to change here. The work is to add regression tests to the existing UI test class, next to the grid, job monitor and code-snippet tests. Each test targets a place where an index or a status mapping can easily be off by one or misread.

For the grid, the risk comes from the row-number column. With `QAShowRowNumbersInGrid` on, `GridUtils.CreateGrid` probably puts a "Row #" column at position 0, so the data columns move right by one. Any code that formats columns by position, or that treats the last column specially, can then miss the last data column. I force the standard grid with `UsePremiumGrid = false`, turn on row numbers, set `QAIntFormat` to "N0", and set `QAInsertGridCell`. Then I build a grid over `Sales()`, which has a region column and an amount column. After `ApplyGridOptions`, I check that column 2, the amount column, has "N0" as its `DefaultCellStyle.Format`. The same grid covers the row-header case. A double-click at column -1, row 0 goes into `GetGridDoubleClickText` through `MyGridCellDoubleClickEventArgs`, and I expect an empty string, not an exception or text taken from the wrong cell. The test saves the row-number and int-format settings first and puts them back in a `finally`, and it disposes the grid.

For the job monitor, I need a job that ends at once and reports no failure. A small nested `IJob` implementation is enough. Its `Start` raises `JobFinished` with `JobFinishedEventArgs(null, null, false)`. The other members are stubs: it does not support a UI, has empty additional log files, and records whether it was disposed. I add it with `frmJobMonitor.AddJob`, find the single open monitor form, and find the row in the `gvMain` table whose "Job" cell is this job instance. The finish event may be marshalled onto the UI thread, so after `Start` I pump `Application.DoEvents` with short sleeps until "Finished" is no longer `DBNull`, for at most 100 rounds. Then I assert that "Status" is not "Job failed". I assert only the negative on purpose, so that the test does not depend on the exact wording of the success text.

For the snippets, the edge case is that the list sorts by trigger. I add "bb" and then "aa" through `frmEditCodeSnippet`, using the existing `OnDialog` helper to fill in the trigger and the SQL text and press OK. The newly added "aa" should be the selected item. Next I modify it to "zz", which moves it from the first position to the last. The selection has to follow the object, not stay at the old index, which would leave "bb" selected. The assertion checks that the selected `CodeSnippetInfo` has the trigger "zz".

Each test calls `Main()` first, like its neighbours, so that `main` exists as a parent and the forms behave as they do in the application. I reuse `Find<T>` and `OnDialog` so that the controls are found by name, the same way the rest of the class does it.

What these tests should pin down: the last data column is formatted when row numbers are shown; a row-header double-click returns empty text; an error-free finish is not shown as a failure; and the selection follows a renamed snippet when sorting moves it.